The case-insensitive lookup for sections and keys in IniFile is written out in full in several places: AddSection, GetKeyValue and IniSection.AddKey each carry their own copy of the same Find lambda with an OrdinalIgnoreCase comparison. Those copies can drift apart, for example if the comparison rule changes in one place and not the others. I want each lookup rule defined once and shared by every caller, with no change in behaviour for anyone using the class.

Today AddSection and GetKeyValue each search m_sections with String.Equals on the name using StringComparison.OrdinalIgnoreCase. GetKeyValue then searches section.Keys with the same kind of lambda, and IniSection.AddKey repeats that key search word for word. So one rule, an ordinal case-insensitive name match, is written twice for sections and twice for keys. Nothing is broken yet. The risk is that someone edits one copy, say to change culture handling, and AddKey and GetKeyValue stop agreeing on whether "Foo" and "foo" are the same key.

I plan to pull each search into one helper. The section lookup goes on IniFile as a private function, since only the outer class uses it. The key lookup belongs on IniSection because it works on that section's Keys list. GetKeyValue in the outer class has to call it, so it can't be private; I'll make it Friend so it doesn't become part of the public surface. Another option would be to share a single comparer object between the two lookups. That adds a type and doesn't remove the repeated Find calls, so small find methods are the more direct fix.

Behaviour must not change. Both lookups still return Nothing on a miss, and both Add methods still append only when nothing matches. The comparison stays OrdinalIgnoreCase. Other callers in the project that do their own inline searches are worth a check. Tests should confirm that AddSection and AddKey with a different-case name return the existing object rather than adding a duplicate, and that GetKeyValue returns Nothing for a missing section and for a missing key.